Word-number list formats come out wrong. Levels formatted as cardinalText or ordinalText show letters instead of words such as "One" or "First". The ordinal format, which should read "1st", "2nd", shows "first", "second" instead. Documents that use these formats, such as annex or LISTNUM numbering, need to render the same text that Word does.

The letter branch tests only whether the Alpha flag is set. The cardinalText and ordinalText pattern types also carry Alpha, combined with Cardinal or Ordinal, so they take that branch and get a letter from ListAlphaCharacters. I'll mask the pattern with Alpha, Ordinal and Cardinal together and require the result to equal Alpha alone. That way only plain alpha formats take the letter path, and the word formats go on to the ordinal and cardinal handling. Checking for the absence of Ordinal and Cardinal is better than reordering the branches, because each branch stays self-contained.

Further down, after the level's Start is added to the index, the suffix-style ordinal ("1st") is chosen by testing the Numeric flag. The ordinal format apparently does not reach that branch, because it renders as written words. I'll test for AlphaNumeric instead. ListCardinalNumeric starts at "1st", so number n sits at index n - 1. Indexing by n directly would be off by one, so I'll subtract one there. The word branch stays as it is.

The tests should pin down "One" and "First" for the cardinalText and ordinalText levels, and "1st", "2nd" for the ordinal LISTNUM levels.